The business code that reads patient and card information carries dead weight: locals that are assigned and never read, a placeholder object that is thrown away immediately, and a method that builds its own service invoker instead of using the shared one. This clutter makes the read-card and patient-info flows harder to follow and review. Tidy it without changing behaviour.

In the auth request path, `nowTime` is computed from `DateTime.Now` with a format string that looks wrong, but nothing reads it, so I drop it instead of fixing the format. `outBizNo` stays because it is sent in the request. In the social security read, `currentDomain` and `outParam_ret` are declared and never used; the debug log already reads `AppDomain.CurrentDomain` directly. In the ReadCardInfo method, `joRtn` is set to a new `JObject` and then overwritten at once by the center call, so I merge declaration and call. The patient-info method creates a local `InvokeHelper` named `invoker`. That probably shadows a shared instance, which the ReadCardInfo method already uses under the same name. I remove the local so both methods go through the same invoker, but I still need to confirm that the shared `invoker` exists at that scope and is set up the same way as the local one.

Other business classes get the same treatment: vague names like `dataParam`, `panel1`, `inParam` and `retry` become `joRtn`, `rtnPreSettlement` or `readResult`, plus a stray semicolon and an unused `joOutput`. Apart from the possible change of invoker instance, the calls and their order stay the same. So a test should pin down that the patient-info and ReadCardInfo calls still send the same input and handle the center's return code as before.